The reward-claim checks in the main game view handler have meaningless names: GetBool, GetBool1, GetBool3, GetBool11, GetBool22 and GetBool111 through GetBool115, each taking a parameter called `a`. Every one of them decides whether a reward (Douyin, Kuaishou, Tencent, iQiyi, Youku, YouTube, video, legend, invite, evaluate) can still be claimed from a stored flag. Nobody reading a click handler can tell which check it runs. The methods should be renamed after what they check, with no change in game behaviour or saved data.

Each of these methods does the same thing. It takes an int read from PlayerPrefs. A value of 1 sets the matching public bool field (douyin, kuaishou, Tecent, aiqiyi, youku, YouTube, video, lengend, invite, evaluate) to false. A value of 0 sets it to true. Any other value leaves the field alone. The method then returns the field. The click handlers ignore the return value: they read the key into a throwaway local (nn, mm, jj), call the method, and then branch on the field. The names GetBool11 or GetBool3 hide which reward flag a call touches, and the parameter name `a` hides that it means "already claimed".

I give each method a CanClaimX name that matches the question it answers: CanClaimDouyin, CanClaimKuaishou, CanClaimTecent, CanClaimAiqiyi, CanClaimYouku, CanClaimYouTube, CanClaimVideo, CanClaimLegend, CanClaimInvite, CanClaimEvaluate. The parameter becomes `claimed`. I also drop the throwaway locals and pass PlayerPrefs.GetInt straight into the call, since nothing else reads them.

I could also fold the ten near-identical methods into one helper keyed by PlayerPrefs key, or stop using the public fields as a side channel. That would change how other code sees these fields, and they are public, so it is more than a rename. I keep this to naming only. The field names and the PlayerPrefs keys stay exactly as they are, including "lengend" and "tecent". Renaming a key would make saved claim state disappear for existing players. Renaming a public field could break serialized data or outside references. That is also why CanClaimTecent keeps the field's spelling.

Behaviour must stay identical. The Kuaishou, Tencent, iQiyi, Youku and YouTube handlers currently call GetBool11 with their own key and then test `douyin`. A straight rename turns those into CanClaimDouyin calls that still test `douyin`. I keep that mapping as it is so this step only renames. With the new names the pairing is easy to see, and it deserves its own look rather than being changed quietly here. The per-platform methods keep their bodies even though these handlers do not call them.

These methods are public, so I need to search the rest of the project, including any scene or prefab event bindings, for callers of the old GetBool names. Those are probably unlikely because the methods are not click callbacks, but I still need to check. A missed caller in code would fail to compile rather than misbehave quietly, which at least makes it easy to catch.

A test should cover each CanClaimX method. It should check that an argument of 1 returns false and sets the field false. It should check that 0 returns true and sets it true. It should check that another value such as 2 returns the field's previous value unchanged. It should also check that a missing PlayerPrefs key, which GetInt reads as 0, leaves the reward claimable.